The test harness does not start a run the way the app starts one. Each test forces the static cinema scene to REGULAR before loading, so nothing covers the real first experience. That experience begins in IMAX's centre seat, where VR shows the FREE panel instead of the video list. Individual tests also reset the app between "runs" in different, incomplete ways. Some fall back to guessing whether the FREE panel appeared. I want every simulated run to begin from the app's true start state, and tests that need the list to get there the way a user would.

Right now the shared base constructor sets the test environment variables, resets the engine, recreates the plain singletons, clears a handful of static flags, clears Application.OpenedURLs, turns on gyroscope support, forces VR and gyro detection on, and registers the host's scenes. It never touches ElrevanSceneSetting.Scene or Seat. Other test helpers patch that gap by setting Scene to REGULAR before loading the cinema. Their "restart" paths are also uneven. One only does Engine.Reset and Scenes.Register. Another resets just two ShowGazePoint flags by hand. So a second run inside a test can carry stale statics, and no test sees the IMAX start that a fresh launch actually has.

I'll split the constructor into two parts. The once-per-process setup stays in the constructor: the video service, the ping address, clearing opened URLs, and the gyroscope flag. Everything that models a fresh app launch on the same phone moves into a protected static NewRun. NewRun also puts Scene at IMAX and Seat at CENTER. The constructor calls it, and the restart helpers in the cinema and gamepad tests call it too. That way there is one definition of "a new run" rather than several partial copies. PlayerPrefs is left alone, which matches a relaunch keeping its saved settings.

Because a run now starts in IMAX, any VR test that wants the list has to leave IMAX first. Settle currently lives in the cinema test class. I'll move it into the base. Beside it I'll add Regular, which waits out the first recenter's fade, presses the FREE panel's button, and waits for the second fade. This replaces the RunUntil-then-maybe-click guess in the playback helper, and it gives the menu and gamepad tests a deterministic path. The cinema test's own flow should then assert the IMAX start directly, not click into it. Any assertion that PlayerPrefs "CinemaScene" was written by that click no longer applies at the start.

The tests should pin down a few things. A fresh run opens in IMAX's centre seat with the FREE panel shown and the list hidden. Regular reliably lands on the list. After NewRun, the gamepad input config is reloaded from saved prefs rather than from stale statics. Settle asserts within 5 seconds, so a slow fade should fail loudly rather than hang.